The LoRa settings in the transmission selector are not covered by any test. The network and application keys must be hexadecimal and non-empty, a device ID must be given, and an invalid entry must make validation fail with a message box. We need a test that pins this behaviour down, and that checks "no transmission" always validates, so that later refactoring cannot silently loosen or break these rules.

The test file already drives controls headlessly, for example the analog sensor control and its read-only slope box, and answers dialogs through Ui.AnswerMessageBox. XmitSelectControl has a SetXmitType and a ValidateFields, and its lora1 child exposes setters for the network key, application key and device ID. I'm adding a test alongside the others that switches to XmitType.Lora and runs a small table of cases. A valid hex pair with a device ID passes. A non-hex character ("0G") fails, an empty application key fails, and an empty device ID fails. For each failing case I queue an OK answer before calling ValidateFields, because a failure probably pops a message box, and an unanswered dialog would hang the run. I need the two new usings, EvteRel.Controls.Xmits and EvteRel.Xmits.

I could write four separate facts instead, but a single tuple table keeps the rule set readable in one place. After the Lora cases I switch to XmitType.None and assert that validation passes. That pins the rule that no transmission means nothing to check, even when stale invalid LoRa values are still left in the fields.